When I put away my flashlight while another player's flashlight prop is right next to me, my client hangs. The cleanup never finishes because it keeps finding their prop and cannot remove it. Putting the flashlight away should finish normally and leave other players' flashlights alone.

The cleanup loop that runs when the flashlight is stowed first unhooks FlashLightTick, PointTick and AnimTick. It then repeatedly calls GetClosestObjectOfType for prop_bd_flashlight_01 within 0.5 of the player ped. Whenever an object exists, it calls DeleteEntity and continues. My own prop deletes fine. A prop owned by another client probably is not removed by DeleteEntity, so the same handle comes back on every pass and the while (true) loop never exits. I will remember the last handle I tried to delete and stop treating an object as deletable when the same handle comes back. Checking ownership would be another way to stop the loop, but remembering the handle is simpler and stops the spin whatever the cause.

For the test I will extend the existing flashlight test in GearTests. After my own prop is gone, I create a second prop of the same model 0.3 in front of me and set its owner to another player. Then I run /flashlight 2, press 73 and run the host. The host run goes inside Task.Run with a 10-second Wait bound, so a regression fails the test instead of hanging it. The test also asserts that the other player's prop still exists afterwards.